Today a peripheral serial number can be saved in a production lot even when another open lot already uses the same serial, differing only in letter case. Before saving, a global check should report each other open lot that clashes and clear the repeated serial in the current lot. Cancelled lots should no longer hold their serials, so a serial from a cancelled lot can be reused.

The test calls fnVerificaSeriesGlobal on the lot business object. It should return the conflicting lots, each carrying an Idlote, and it should blank the Serie of the clashing peripheral. Serials probably need comparing without regard to case, because the test saves "SN-REPETIDA" in one lot and "sn-repetida" in the other and expects a clash. The lookup has to cover lots stored by other instances, so it must query persisted data and not only LoteCarregado. It must also leave out the current lot itself and any lot that has been cancelled through sbCancelarLote. I still need to check how lot status is stored so that "open" is defined correctly.

The test pins down several things. First, exactly one conflict comes back and it points at the other lot's Idlote. Second, the serial is cleared to an empty string, not Nothing. Third, after the other lot is cancelled and the serial is set again, the result is empty. Blank serials should probably not be treated as clashes with each other. I also need to see whether sbSalvarLote should run this check itself. The test calls it explicitly after saving, so for now I expose it as its own function.